The webmail page's navigation handler decides twice, each time from its own copy of the same URL check, whether a link goes to port 3000 on the beacon's address. The two copies can drift apart, so a change to one could open a beacon link in the system browser or skip the redirect to the webmail root. The check should be made once and shared, with no change in behaviour.

In the WebNavigatingEventArgs branch, a navigation outside the webmail prefix is cancelled. It opens in the system browser through Device.OpenUri unless the URL starts with "http://" plus _beaconService.ServerIpAddress plus ":3000/". After the reload block, the same prefix test runs a second time to set webview.Source to the webmail root from GetServerUrl. The two string expressions are written out separately, and comments in both places point at each other. I want the test in one spot: a local bool computed at the top of the branch, before anything can change Url, and named so its intent is plain. Both sites then read that bool, and the two cross-referencing comments become one comment on the declaration.

I'm keeping a local rather than a helper method because only this handler uses the test, and a local also makes sure both uses see the same value. Behaviour should not change. The match is still a plain StartsWith with the trailing slash, and the redirect still runs whatever the outer prefix branch decided. A test should pin two things: a beacon port-3000 URL is redirected and never opened in the browser, and any other outside URL is still opened and cancelled.